The TCP connection snapshot records the local address and port of every established connection, but nothing uses them. This adds noise to every row and to every test fixture, which currently has to invent a loopback address and an arbitrary local port. Each connection should carry only what consumers need: the remote address, the remote port and the owning process id.

Today `TcpTable.Connection` takes five constructor arguments and exposes `LocalAddress` and `LocalPort` next to the remote endpoint and `OwnerPid`. It is filled from two places. The raw table path steps through the array in groups of six, skips rows that are not `MibTcpStateEstablished`, and reads slots 1 and 2 for the local side, 3 and 4 for the remote side, and 5 for the pid. The fallback through `GetActiveTcpConnections` fills the local side from `LocalEndPoint` and passes 0 for the pid. I could leave the local fields in place and ignore them, but they make every caller, including the tests' `Conn` helper, supply placeholder values such as `IPAddress.Loopback` and 50000 that mean nothing. So I am removing both properties and cutting the constructor to remote address, remote port and pid.

The raw path should still step by six and still read slots 3, 4 and 5, with slot 4 through the same `Port` conversion, so the remote values and pid stay exactly as they are now. Only the unused reads of slots 1 and 2 go away. The state filter and the 0 pid on the fallback path stay unchanged. Every other caller of the constructor or of the removed properties probably needs a look, and the test helper needs the shorter argument list. Tests should confirm that the remote address, port and pid still come through correctly.